On a brand-new packing list or order with nothing filled in, pressing OK should show the usual prompt, "Selezionare il NEGOZIO destinatario.", and leave the document unsaved. Right now the header check seems to fail on the empty combo values instead of giving that message. Users need the normal guidance telling them which field is missing. The order screen has the same check and needs the same fix.

The header validation in viewCreaPL calls DBNull2STR on cmbIDNegozio.Value, cmbFornitore.Value and cmbStagione.SelectedValue, then calls .Trim on the result. On a fresh document those combos hold no selection. DBNull2STR probably turns DBNull into a string but passes a plain Nothing through unchanged, so the .Trim member call fails before any message is set. The fix is to wrap each value in the VB Trim function instead, because Trim treats Nothing as an empty string and the comparison with "" then works. I prefer this to changing DBNull2STR itself, since other callers may rely on how it behaves now. numero.Trim stays as it is, but I should check that numero can never be Nothing.

viewCreaOrdine has the same three checks and gets the same edit. A test should open both CreaORD and CreaPL with an empty header, click btnOK, and assert that exactly one prompt appears and that it starts with "Selezionare il NEGOZIO destinatario."